The statistics calculation still uses the old enum names: the `Derived` channel type and the `Ok` value state. The channel-type and value-state enums are being moved to a shared vocabulary. Computed channels are now `Calculation` and good samples are `Valid`. Until the calculation code uses these names, it falls out of step with the rest of the logic and report code. The wanted outcome is that the calculation behaves exactly as it does today, only expressed in the new names:

- On-the-fly statistics are computed only for calculated channels.
- Only valid samples count toward means, variances and endpoint lookups.

Right now the statistics routine loops over the series and skips any that already have a previously calculated entry in `dataSeriesForStatistics`. For the rest, it continues only if the channel type is `Derived`, so on-the-fly statistics are limited to computed channels. Inside, the mean pass counts only points whose state is `Ok`, incrementing `ValidPoints` and summing the values, and the variance pass uses the same filter. The endpoint helper walks forward from `startIndex` and backward from `endIndex` until it hits `Ok` points. It returns NaN when either endpoint is still not `Ok`, which covers a single point or no valid point at all.

The enums are being consolidated, so these names no longer match what the rest of the code uses. Report code is moving to `Calculation` and `Physical` for channel types and to `NeverSet`, `Invalid` and `Valid` for value states. I'm mapping one-to-one: `Derived` becomes `Calculation` and `Ok` becomes `Valid`.

It's tempting to loosen the state checks to "not Invalid", but that would let `NeverSet` samples into the sums and the endpoint search. That changes the mean, the variance and `ValidPoints`, so I keep an exact equality test against `Valid`. On the channel side, I still need to confirm that every type this code used to treat as derived maps to `Calculation` and not to `Physical`. If any maps to `Physical`, its statistics would silently stop being produced here.

The report files already carry these renames, including `EReportTab.CompareUncertainty` becoming `Uncertainty`, and the other unseen callers need the same renames. Tests should cover:

- A data set with mixed `Valid`, `Invalid` and `NeverSet` points, checking that only `Valid` points affect `ValidPoints`, the mean and the variance.
- The endpoint helper returning NaN when no `Valid` point lies in range, and picking the inner valid points otherwise.
- A non-`Calculation` series without prior statistics still being skipped.